The viewport is now exposed as GalronexViewPort, but the attachment visual and other older pieces of the modelling code are written against the viewport's older name. Right now these pieces either do not line up with that name or are a mix of both names. I want the older pieces to reach the same viewport through the older name, without renaming the viewport property that newer code and the selection and hover event handlers rely on. Attachment selection, scaling, colouring, stage visibility and snapping must behave exactly as they do now.

The attachment visual reads the viewport in many places through GalronexViewPort. Examples are MainWindow.CanMakeMovements for ManipulatorShouldBeOnScreen, the ReviseSetupControl visibility toggles, ScaleAttachment in the three scale-manipulator handlers, the window Title checks that choose the attachment colour, the ViewOnlySectionsSlider range check, MainViewModel.AttachmentsOpacity, and ModelStatus.Section in both the snap routine and SimulatedPreTreatmenTransform3D(int section). That last method sets the section, takes GetFinalTransform and then restores the section. The snap routine works the same way: it moves the tooth to section 0, does its work and moves back. The older parts of this code use a different name for the viewport. The local variable optionArcadView in the option switch is a leftover of that older name. I want these pieces written against the older name.

I will not rename the GalronexViewPort property itself. The ISelectable and IPaintable handler methods are named GalronexViewPort_VisualSelected, GalronexViewPort_AllDeselected and GalronexViewPort_VisualHover, and newer code probably sets and reads GalronexViewPort directly, so a rename would spread far beyond this file. I also will not add a second settable property. Two stored references can drift apart if one is assigned and the other is not. A read-only property that returns GalronexViewPort on the classes that declare it avoids that. There is one setter, the two names always give the same instance, and a null viewport is null under both names, so nothing new can fail. The attachment probably inherits the property from the base visual that declares GalronexViewPort, because it already uses this.GalronexViewPort. I still need to confirm that the inheritance chain reaches one of the declaring classes.

In the attachment I then switch every viewport access to the older name: MainWindow, MainViewModel, the slider, the Title checks, the option viewports and accept buttons, and both UncheckCheckPoint calls. Each access resolves to the same object as before, so the logic does not change. The snap still returns the tooth's aligner transformation and the current section afterwards. The colour branches still test the same title strings. The opacity formula still subtracts 0.8 minus AttachmentsOpacity over 100.

Other files need the same treatment. In the base visual, the SingleObject Checked and Unchecked subscriptions, VsiList add and remove, the OpacityChanged subscription and ShowOptions switch to the older name. The VisualSelected, AllDeselected and VisualHover subscriptions keep GalronexViewPort because of their handler names. Subscribe and unsubscribe must stay paired on the same object, and the alias guarantees that. The tooth's SelectedTeeth checks also move over. The bracket placement code calls SimulatedPreTreatmenTransform3D with MainViewModel.ModelStatus.Section at every call site, so I add a parameterless overload that passes the current section and point those calls at it. The result is the same, and the older call sites get shorter. Other older files may still use GalronexViewPort and need a look.

For edge cases, the main risk is assuming that the alias is settable. Code that tried to assign through the older name would not compile, which is better than a silent split. Because the alias is expression-bodied, it also follows any later reassignment of GalronexViewPort.

A test should check that ArcadViewPort is reference-equal to GalronexViewPort before and after the viewport is assigned. It should check that snapping an attachment while on a non-zero section leaves ModelStatus.Section and the tooth's aligner transformation as they were. It should check that the parameterless SimulatedPreTreatmenTransform3D equals the call with the current section. Finally, after Dispose, the SingleObject handlers should be detached and the visual should be removed from VsiList.